The shell-icon refresh code does not compile under the project's current C# language settings, because it uses the `nint` keyword, which older compilers reject. The build should succeed again, and the shortcut icon refresh and shell notifications should behave exactly as they do now.

ShellIcons refreshes shortcut icons and calls SHChangeNotify from two places with a null pointer for the last argument. The first call has no item once all shortcuts are refreshed. The second call, with event 0x00002000 and flags 5, names each saved shortcut file. Both calls spell that null pointer as `nint.Zero`. The `nint` keyword only exists from C# 9 onward, so a build on an older language version fails there. I think the rest of the build configuration is probably moving that way. Writing `IntPtr.Zero` gives the same value and the same runtime type, so the marshalled call does not change.

I will not raise the language version. I keep the spelling the older compiler accepts. I still need to check the SHChangeNotify declaration and any other files for `nint` or `nuint` and convert them the same way. The check that matters is a clean build with the project's real settings. Runtime behaviour needs no new test, because the event codes, flags and null argument stay the same.